The database file name and the backup extension start out empty, so the database path resolves to just the program directory until something assigns them. The program should open its SQLite database from a fixed file in the program directory, with a known backup extension and date format.

Right now DB_FILE and DB_BACKUP_FILE_EXT are declared with no value. DbFilePath concatenates ZalneNex.Utility.Ini.IniAppPath() with DB_FILE, so a null file name leaves only the directory. The old comment warns about exactly that. The reports are moving to SQLite through DataMgr, and queries like the settlements one compare date strings. That means the file name, backup extension and a shared SQLite date-time format should be fixed in one place instead of being set from elsewhere at startup.

I'll give DB_FILE the default "obriTro.db" and the backup extension ".bak". I'll also add a constant for "yyyy-MM-dd HH:mm:ss" so callers stop repeating the literal. The settlements report still formats that string inline and should probably switch over. The concatenation stays as it is, and the comment will say that IniAppPath ends with a separator. I still need to check whether any startup code overwrites these fields. A test should pin DbFilePath to the app directory plus "obriTro.db".